The sound details panel shows raw database field names with underscores, such as "sync_point". They should read as words with spaces. Code that finds rows like Sync Point, Sample Rate and Description by name must keep working however the name is cased or spaced.

The loader that fills detailsTable is about to store each field name with underscores turned into spaces. A stored "sync_point" will then arrive as "sync point", all lower case. In this file, two readers compare the Field column against "Sync Point" exactly. The threshold logic uses CompareTo, and the position update uses == with a "sync_point" fallback. Neither would match "sync point", so the sync point value would be ignored and never updated. I am switching both to an ordinal case-insensitive comparison rather than hardcoding every spelling. That follows the rule the loader will state: readers take the spaced name and ignore case. I keep the "sync_point" check in the update loop, since rows from some other source may probably still carry the underscore form.

The same fix is needed elsewhere. The "Sample Rate" lookup and the "Description" refresh need case-insensitive matches too. The row-opacity check has to turn spaces back into underscores before it looks in settings.editableFields, or editable rows would dim. Any other reader of Field still needs a look. A test should load a sound with a stored sync_point value and confirm two things: the Sync Point branch reads it, and saving a new position updates that same row.